In the consumer-removal path of the OPC UA client list handling, the local collection of data node ids is named `list`. That name does not say what the collection holds, and it reads awkwardly next to `providers`. It should be renamed to describe its contents, with no change in behaviour, so the positional pairing is easier to follow.

Right now the code collects the `NodeId` of every `ListDataNode` among `dataNodes` into a variable called `list`. If `BaseService.TryCoreLookup` succeeds, it loops over that collection by index. Whenever `providers[i]` has the subtype "OpcUa.ClientSafetyProviderList", it calls `ClientCommander.RemoveConsumer` with `list[i]`. The comment says this pairing depends on the providers coming back in the same order as the data nodes, and on there being at least as many of them. A generic name like `list` hides that each entry is a node id that lines up with a provider. Calling it `nodeIds` makes the pairing `providers[i]` with `nodeIds[i]` clear at a glance.

This is a plain local rename. The variable is declared and used only inside this block, so nothing else needs to change. The loop bound, the subtype filter and the arguments passed stay the same, and the ordering and length assumptions are still there exactly as the comment describes. No new test is needed. Existing tests of consumer removal should still pass unchanged.